The search test that opens a record's DataImage.aspx page only checks that "JONES" appears somewhere in that page's HTML. The record's values actually live in a nested form frame, so the check should look there and confirm the last-name field itself holds "JONES".

Right now the test follows the search result link, asserts an OK status, asserts the URL ends with /DataImage.aspx, and then does a plain Contains check for "JONES" on the outer page HTML. The DataImage page is a frameset wrapper: the record's values are rendered in a form frame nested inside the data frame. So a Contains check on the outer page probably doesn't test the record at all. It could pass or fail for reasons unrelated to the record's field values, such as "JONES" appearing elsewhere in the markup.

I'll walk the frame chain. First I find the iframe with id data1 on the outer page, then the iframe with id ctlDataDisplay_data1 on the page it loads. I locate each with a regex on the iframe tag's id and src attributes. Each src is HTML-decoded and resolved against the current page URL before I fetch its PathAndQuery. If a frame is missing, the assert fails with a message naming it. Once I reach the form page, I assert the tf_LastName field's text equals "JONES" exactly. This relies on the page helper exposing a Text lookup by field name, which still needs a look.